When ProjectWise document properties are mapped onto our document fields, the DM_PROP_DESC property ends up in the Name field. Its value then overwrites the document name. It should go to the description instead, so names stay correct and descriptions are not lost.

In the enum that maps ProjectWise and datasource property names to numeric field slots, aliases share a value so they resolve to the same field. Slot 3 is Name and slot 4 is Desc. DM_PROP_DESC currently sits among the Name aliases with value 3, so a document description read through that key lands in Name. As a result, Name can be clobbered by the description text, depending on which alias is read last, and Desc is left empty. Judging by the name, DM_PROP_DESC belongs with Desc. The fix is to give it value 4 and take it out of the Name group.

Any code that switches on or compares these enum values numerically probably follows the new value on its own. I still need to check for places that cast DM_PROP_DESC or that assume it equals Name. A test should pin down that DM_PROP_DESC has the same value as Desc, and that a document read through that property keeps its name while the description ends up in Desc.